In the title screen controller, the background scroll wrap checks and the logo blink toggle carry redundant parentheses around float literals and a needless ternary that yields true or false. Simplify these expressions so they read cleanly, with the behaviour exactly as it is now.

Right now the scroll update wraps scrx by subtracting 1.68 once it exceeds 0.84, and wraps scry by adding 1.44 once it reaches -0.72 or below. Every literal there is wrapped in parentheses that do nothing. The blink line for rogoSR[1].enabled goes through a conditional operator that returns true or false from a comparison that is already a bool. None of this is a bug; it is noise that makes the wrap bounds and the blink rule harder to read next to their comments.

I strip the parentheses and assign the comparison straight to enabled. Modulo binds tighter than the relational operator in C#, so 2 <= rogoc % 4 still evaluates as before. The strict greater-than for X and the less-or-equal for Y have to stay exactly as written. No other changes are needed. Any check should show identical wrap points and the same blink pattern: visible at remainders 2 and 3, hidden at 0 and 1.